On the admin "about" page, every read of the current admin goes back to the database to reload the record from the ID held in ViewState. One request can trigger several identical lookups. The page should load the admin once per request and reuse it, as the other admin pages will.

Right now the `moAdmin` getter on `madmin_fittings_admin_about` returns null when there is no ViewState entry. Otherwise it calls `Mo_AdminInfoManager.GetMo_AdminInfoById` with the stored ID on every access. The setter stores only `value.Id`, so even an object the page has just assigned is thrown away and fetched again on the next read. I want a private `_moAdmin` field that the getter fills lazily and that the setter assigns directly, with ViewState still holding only the ID.

This keeps the existing postback pattern and does not put the whole object into ViewState. The page object lives for one request, so the cache can't go stale across postbacks. The null branch for missing ViewState stays as it is. If the lookup returns null, nothing is cached and the next read tries again, which matches today's behavior. The same pattern goes into the sibling pages for their `LoginPjyps`/`moAdmin` properties. A test should check that repeated reads call the manager only once, and that a value set earlier is returned without any lookup.